The test host can open forms, press ribbon items and click buttons, but it cannot prepare stored rows before a test. It also cannot act on a form the way a user does: typing into a grid cell, picking a value from a combo box, or firing a mouse event on a control. The master-data maintenance forms need tests for entering, saving and loading lists by model or number. Tests need these abilities to cover those forms end to end.

Today the Host module offers Ribbon, which finds a ToolStripItem by caption and calls PerformClick, and Click, which casts a control's BaseControl to a Button and calls PerformClick. Nothing puts rows in a table or drives a grid or combo. The new master-data tests need several things. The option-maintenance test needs stored 基础清单 rows before the form opens. The list forms need cell edits that behave like typing. The model pickers are combos whose change handlers load data. I add Seed to Host. It takes a comma-separated column list and a flat ParamArray of values, stepping through the values by the column count, calling AddNew on DataTables(table) and then Save once. This keeps test setup short. If the value count is not a multiple of the column count it will index past the end, which I accept for test code.

For user-like input I add a separate Typing module. TypeCell sets CurrentCell and calls BeginEdit. It writes into EditingControl.Text, then calls EndEdit and EndCurrentEdit on the binding context, so the DataChanged logic runs the way it would after leaving a row. Setting the cell's Value directly would skip the editing path. Choose sets SelectedIndex from Items.IndexOf, so SelectedIndexChanged fires. Raise calls a protected On… method by reflection, as Windows Forms does. The tests should show that a mouse-down on the empty function combo gives the "请先输入主板型号" message, and that load-by-model returns only the matching rows.